When game time is sped up, the object moving along the line toward its next point can jump past that point in a single frame. Movement should stop at the point rather than overshoot it, so the path stays correct at any time speed.

Right now the update turns Obj toward NextPos with a Slerp on its rotation. It then translates it in world space by targetDir times Time.deltaTime times Speed times SolarScript.TimeSpeed. Nothing limits that step. With a large TimeSpeed or a long frame, the step can be longer than the remaining distance to NextPos, so the object passes the point. Then targetDir flips and the object probably oscillates around the point or misses whatever arrival check the code uses.

I'll clamp the step length with Mathf.Min against Vector3.Distance from the current position to NextPos. That way a step never goes past the point. Movement stays in world space, so the rotation being slerped still doesn't bend the path. I need to check whether targetDir is normalized. If it isn't, the clamp is not an exact distance and the step could still overshoot, so that needs a look. At distance zero the step is zero, which is fine. A test should use a huge TimeSpeed and assert the object lands exactly on NextPos without passing it, and that normal speeds move it the same as before.